Network messages in LogicTriggerZone are sent using bare RFC numbers such as 47. These numbers don't say what they mean, they are easy to mistype, and they can drift apart from the receiving handler. Every send site should refer to each RFC by a readable, shared name.

In LogicTriggerZone, both network sends pass the literal 47 as the RFC id. One is the client path that sends to SendTarget.Host. The other is the host path that sends to SendTarget.Others after running the logic. The comment explains that clients send 47 to the host, which relays it to everyone, but the number itself carries no meaning. The same kind of literal appears in other classes: 48 in LogicEnemyTracker, 46 in EnemyTriggerZone, 112 in SolitaryDoors, 84/88/89 in VoxelElement, 40–49 in NetPlayerManager, and 219 in NetSceneManager. A single central table of named constants on PTTRNet fixes all of these in one place. Defining a local const in each class would scatter the definitions and allow duplicates.

Both sends here must use the same name, PTTRNet.RFC_PlayerEnteredLogicTriggerZone, and its value must stay 47. Otherwise the two sides stop talking to each other. The matching handler attribute probably still needs a look so it uses the same constant. A check should confirm that every named constant equals the number it replaces and that no two names share a value.